The ExportDialog tests repeat the same setup in every test: they write five values into ExportSettings, construct a new ExportDialog, and call Show so its Load handler runs on those values. That three-step sequence appears in the range helper and in almost every test, sometimes twice in one test. It is noisy, and a test could easily set the flags but forget to show the dialog, or show a dialog built before the flags were set. I want that setup in one place, so each test states its flag values and gets back a dialog that is already loaded.

Today the test class has a shared SetFlags helper that assigns its five integer arguments to ExportSettings.sf, sg, sh, si and sj. After calling it, each test writes the same two lines: it constructs an ExportDialog, usually in a Using block, and calls Show. The ShowWithRangeChosen helper does the same before checking rb_exportsomepages and setting the two spinners. LoadTakesFirstFlagThatIsOneAndChecksNothingWithoutOne repeats the whole trio twice.

The ordering is what matters. The dialog reads the flags in its Load handler, and Load fires on Show. So the flags must be stored before Show, and a dialog shown earlier would not react to later flag changes. With the steps spread across call sites, that ordering is only a convention each test has to follow. If the steps lived in one helper, the ordering would be enforced by construction.

I'll turn SetFlags into a function that stores the flags, creates the dialog, calls Show, and returns the dialog. I'll name it ShowWithFlags and add a doc comment saying the dialog's Load runs on the stored flags. One alternative is to keep SetFlags and add a second helper that only creates and shows the dialog. That still leaves two calls per test that must run in the right order, so it fixes little. Another is to put the flag setup in a constructor or fixture. That doesn't fit, because the tests need different flag values, and one test needs two sets in sequence.

The Using blocks need care. Using dialog As ExportDialog = ShowWithFlags(...) still disposes the returned dialog at End Using, so disposal stays the same. Show now runs inside the helper rather than inside the block. That makes no practical difference, except that an exception thrown by Show would escape before the Using takes ownership of the dialog. For tests that is acceptable. ShowWithRangeChosen never wrapped its dialog in Using, and it should keep its current shape: call the new helper, then pick the range.

SetFlags is private, so every call site is in this class: ShowWithRangeChosen, the load tests, and CheckingAnOptionUnchecksTheOthersAndWritesFlags. Each one needs converting, and SetFlags goes away. Parts of the file outside these call sites, such as the Spinner helper, are probably unaffected, but I should scan the rest of the class for any other SetFlags callers before deleting it.

No production behaviour changes here, so the tests should keep asserting exactly what they assert now. Flags (1,0,1,3,5) should give a checked default radio and disabled levels. Flags (0,0,1,3,5) should check the range option and enable LevelCountGroupBox. Flags (0,1,1,3,5) should check SeparateFileRadio and leave sh at 0. Flags (0,0,0,3,5) should check no radio at all. Flags (1,0,0,1,2) should uncheck the other options when the range option is checked. Each test must still set its flags before the dialog loads, and the helper now guarantees that.